Setting the automatic highlight property to true more than once makes the highlight logic run several times for every checked-state change. Assigning the same value again should change nothing, so that toggling the property repeatedly cannot leave duplicate subscriptions behind.

Right now the setter stores the new value in cyvetoHighlightAutomatic and then, based only on the incoming value, either subscribes valueChange to CheckedChanged or unsubscribes it. It never looks at the old state. Two assignments of true therefore attach two handlers, and valueChange runs twice per change. Assigning false removes only one of them. Delegate equality lets the removal find the method, but each removal takes away just one entry, so stacked subscriptions can outlive a false.

The fix is to compare the incoming value with the stored field before overwriting it. I subscribe only on a false-to-true transition and unsubscribe only on true-to-false. That means the field assignment has to move after the check. I prefer this to removing the handler and then adding it again, because it keeps the intent explicit. Any other place that subscribes valueChange directly still needs a look. A test should set the property to true twice and confirm valueChange runs once per CheckedChanged. It should also cover setting false while already false, then true, then false, and confirm no handler remains.